The outgoing mail configuration entity holds only a client, a name and an active flag. It has no server details, credentials, default marker, connection status or audit fields, so the panel cannot store or show a working mail server setup for a client. The entity needs to carry this data, plus the list of sender addresses that the facade supplies for display.

Today the entity carries ClientId, Name and Active, plus navigations to Client and AmazonSesOutgoingMailConfiguration. That is too little to describe a real mail server. I am adding a display name, a byte-typed ServerType, the address, a nullable port, UseSSL, username, password and TenantID. I am also adding a DefaultConfiguration flag, connection state as nullable Connected with StatusMessage and LastConnectionDate, and audit fields. CreatedBy, ModifiedBy and ModificationDate are nullable, but CreationDate is not, so every row must get a creation time when it is inserted. The SMS-side configuration is also gaining StatusMessage and LastConnectionDate, which keeps the two status shapes aligned.

Sender addresses belong to another table, and the facade assembles them. So SenderEmailAddresses is marked NotMapped and left without DataMember, meaning EF will not try to map it as a column. I still need to check that the database migration or table definition adds matching columns with the right nullability, and that ServerType lines up with whatever enum the callers use. A test should round-trip an entity through the context and confirm the new fields persist and SenderEmailAddresses is ignored by the mapping. It should also check that a missing LastConnectionDate stays null.